The warehouse list control checks export permission against a section name that does not match the one the warehouse screens use elsewhere. Export permission for warehouses needs to be checked against the same warehouse section, so the Export button appears for exactly the users who hold that right.

Today the control builds its main toolbar and adds the "tbData_Export" tool only when AppSession.Instance.IsUserInRole(SectionType.Warehouses, ActionType.Export) is true. The comment next to it says ToolClick never sees that key for other users, so this one check is the only gate on export. Other warehouse code is moving to SectionType.Warehouse. That includes the transaction form's Info group and bypass checks, and the new warehouse view control's view-all check. So the plural Warehouses no longer matches how the section is named in the rest of the warehouse code.

The fix is to pass SectionType.Warehouse and keep ActionType.Export. Wrapping the old name or adding a second check would keep two names for one section. The button's image, text and display style stay as they are. Whether any other place still uses Warehouses needs a look. A test should check that a user with the Warehouse/Export right gets the tool and a user without it does not.